When one CD-Text pack fails its CRC, the parser drops it but then joins the packs on either side as if nothing were missing. Texts get spliced together and every later text shifts onto the wrong track. With album "Album Title Here" and tracks "Song One" and "Song Two", losing the middle pack gives an album title of "Album Title e" and puts "Song Two" on track 1. A bad pack should cost only the texts it actually broke. Texts that arrive whole after the gap should keep their correct track, and no half-texts should be reported.

Today `Parse` keeps one run per pack type in a dictionary. The run's track number comes from the first good pack of that type, and every later good pack simply appends its 12 text bytes. A pack whose CRC fails is skipped with `continue` and leaves no trace. The bytes after the gap therefore run straight on from the bytes before it. The NUL-split then numbers texts as `run.Track + k`, so after the first lost NUL every track index is off by one. Two unrelated fragments are also glued into one "text".

Each pack already says where it starts. `p[1] & 0x7F` is the track of the text the pack begins in, and the low nibble of `p[3]` is the character position within that text. I will use these to restart after a gap. I'll keep an ordered list of runs, each holding its type, track and position, plus a `dropped` flag. A new run starts when the previous pack was dropped, when there is no run yet, or when the type changes. Any other good pack extends the current run. When reading a run, the piece after the final NUL is already ignored as padding. It now also covers the case where the head of a text survived but its tail was dropped. A run whose position is above 0 begins with the tail of a text whose head was lost, so I skip its first piece as well.

A few edge cases. The position field is only 4 bits wide, but I only need to know whether it is zero, so a capped value still works. The tab-repeat `previous` resets at each run, so a tab right after a gap repeats nothing. That is correct, because the earlier text is unknown. With the dictionary gone, the `type` variable in the loop becomes `run.Type`. The doc comment should now say that dropped packs take their broken texts with them.

The test helper that builds packs currently leaves bytes 1 and 3 at zero. It must fill them in: the number of NULs before the pack's offset as the track, and the characters since the last NUL, capped at 15, as the position. The new test corrupts the middle of three packs and pins two results: the album title is null, because its tail was lost, and the track titles contain only track 2, "Song Two". That test would fail under the current behaviour.